Typing search text that is not a valid regular expression into the payment methods list search box throws an ArgumentException. This happens with an unbalanced parenthesis or bracket, often while the user is still typing. The filter should keep working and match such input as plain text, while valid patterns keep behaving as they do today.

The filter callback returns true for empty search text. Otherwise it builds a Regex straight from the trimmed, upper-cased contents of txtSearchText, then checks each grid column present in the row's table against the upper-cased cell value. The Regex constructor throws ArgumentException on a malformed pattern such as "(" or "[abc". The existing comment even calls this out: the exception fires mid-typing, and nothing handles it.

I am keeping regex semantics, since the comment shows they are a known part of how the search behaves. Escaping every input would remove them. Instead I try the raw pattern first, and on ArgumentException I fall back to Regex.Escape of the same upper-cased text, so an incomplete pattern is matched literally. The comment needs updating to describe this. A test should check that "(" filters rows containing a literal parenthesis without throwing, and that a valid pattern like "A.C" still matches as a regex.